In the Get_Certificate field checks, a test that has already been marked Blocked can end up reported as PASS. Whenever the Offset70, Offset98, Length98 or Length70 field has its expected value, the result is set to PASS, wiping out the earlier Blocked status. A blocked test should stay Blocked in the final report, so that reviewers do not read it as a genuine pass. Separately, the comment on the adjacent-packet timing check for qITest2 should describe accurately how a failing pair affects the result.

Each of the four field checks works the same way today. For Offset70, Offset98 and Length98 it compares `ParamValue` with 0x00, and for Length70 it compares it with 0x40. When the value matches, the check adds a description and calls `UpdateTestResult(TestResult.PASS)` without any condition. Something earlier probably sets `testRes` to `TestResult.Blocked`, but any matching field then overwrites that status with PASS. The elements are read with `?.`, so a missing element makes the comparison false and goes to the else branch. That path does not overwrite Blocked with PASS, so only the matching path needs fixing.

The smallest fix is to guard each PASS assignment with a check that `testRes.TestResult` is not `Blocked`. The description is still added either way, so the log keeps recording which fields matched. I could merge the four checks into one verdict at the end. That would change how the result is built up across the method and could touch the else branches, which I have not changed. Guarding each PASS keeps the change local. I am only fixing the Blocked case here and am not claiming any other statuses are preserved.

The qITest2 timing loop needs only a comment change. The current comment says every adjacent pair overwrites qITest2, so the final status reflects only the last pair. The loop itself needs a look to confirm this. The intended behaviour is that a pair over the limit fails the test and a later pair within the limit does not undo that FAIL. The comment should say that, and keep the 1.5 s example and the note about a single packet. A test should start `testRes` as Blocked with all four fields at their expected values and assert that the result is still Blocked. A second test should start from a non-blocked state with the same fields and assert PASS.